Receipt list queries return DTOs with RECEIPT_STATUS_CODE and RECEIPT_TYPE_CODE left empty, both for the plain receipt list view and for the list grouped by vendor. The values exist in the RECEIPT_STATUS_SC and RECEIPT_TYPE_SC columns of the view rows, and the mapping profile looks as if it copies them. Screens and filters that depend on these codes show blanks or behave wrongly. Both codes should be filled for both views, alongside the PT, QC and appointment codes. The DTO-to-entity direction should keep its current fallback behaviour for blank codes.

The profile registers v_receipt_list to VReceiptListQueryDTO twice. The first registration maps RECEIPT_STATUS_CODE and RECEIPT_TYPE_CODE from the _SC columns. The second maps PT_STATUS_CODE, QC_STATUS_CODE and LOC_APPOINMENT_STATUS_CODE. The file's own comment says a second CreateMap for the same pair replaces the first rather than merging with it. So only the later configuration is in effect, and the two receipt codes fall back to name matching. Nothing on v_receipt_list is named RECEIPT_STATUS_CODE or RECEIPT_TYPE_CODE, so they come out empty. v_receipt_list_grp_vendor has the same problem: it is registered once with the receipt codes, then again with only PT_STATUS_CODE, and the comment already admits that only PT_STATUS_CODE applies.

One fix would be to delete the duplicate registrations and merge everything into the first one. The comments tell the reader to keep every member for a pair in a single map, and the later map is the one in effect. The smallest fix that matches that guidance is to declare RECEIPT_STATUS_CODE and RECEIPT_TYPE_CODE again in the later map for each pair. The earlier maps then no longer matter. I will also update the two comments so they stop saying those members are lost. Merging or removing the earlier duplicates could be a later cleanup. I would rather not reorder a profile whose behaviour depends on which registration wins.

The last map in this block runs from the DTO back to the entity. It applies a blank-code fallback: a blank RECEIPT_STATUS_CODE, RECEIPT_TYPE_CODE or LOC_APPOINMENT_STATUS_CODE keeps the existing _SC value. It ends with ReverseMap. Its source has both the _CODE and _SC members, and its destination has the _SC members and VENDOR_ID, so it is probably VReceiptListQueryDTO to v_receipt_list. If so, ReverseMap registers v_receipt_list to VReceiptListQueryDTO yet again. Because it comes last, it would replace the explicit forward map with a name-only one and undo the fix. I need to confirm the exact source and destination types. If they are as I expect, ReverseMap has to go, and the forward direction stays with the explicit maps above it.

Edge cases follow from that. Dropping ReverseMap also drops any members the reverse map inferred. I need to check that nothing relied on the reversed map for a pair the explicit maps do not cover. The comments say the _SC sources map to string targets for these codes, but I should confirm the column types match so MapFrom does not need a conversion. Null _SC values simply give null codes, which is no worse than today.

Nothing else should need to change if callers go through IMapper with these type pairs. Any hand-written workaround that fills the codes after mapping could then be removed, but that needs a look across the repositories.

Tests should map a v_receipt_list with RECEIPT_STATUS_SC and RECEIPT_TYPE_SC set. They should assert that the DTO carries those values in RECEIPT_STATUS_CODE and RECEIPT_TYPE_CODE while PT, QC and appointment codes still map. The same check is needed for v_receipt_list_grp_vendor. The DTO-to-entity map needs two cases: a blank code keeps the existing _SC value, and a non-blank code overwrites it. The VENDOR_ID condition also needs a case: a null VENDOR_ID leaves the destination untouched. A configuration-validity assertion on the profile would catch a future duplicate registration that silently wipes members again.